The gate speed-up is covered twice: the zoo suite has its own tap test, which repeats the buildings suite's setup. One test should cover it, and it must show that only a tap on the gate under construction opens the speed-up popup, not a tap beside it.

The buildings test already starts the gate build from the quest journal and waits until Gate is in Building.State.Building with the ActionManager idle. It then presses GatePoint and accepts the speed-up, checking the coin price from GetSpeedUpPrice(60). It never checks that the popup stays closed for a tap elsewhere. The zoo test does check that, but it repeats the whole setup and passes GatePoint plus an offset straight to HostInput.Drag. That probably treats a world point as a screen point. I plan to fold the zoo check into the buildings test and drop the zoo version.

For the miss, I project GatePoint through CameraController.Instance.MainCamera.WorldToScreenPoint and shift it 400 pixels sideways. I drag from and to that same point so it acts as a tap, then assert SpeedUpPopup is not visible. After the existing Press on the gate, I assert the popup is visible before reading the coins and clicking AcceptButton. That way the test pins down both the miss and the hit ahead of the price check.